The tray tooltips hardcode their text inline, and the idle one says "LandaNex -- no device" while every other state says "Ixritix". Toast messages elsewhere have the same problem of scattered hardcoded strings. All user-facing text should come from one central place, so branding stays consistent and wording can be reviewed or changed without hunting through the logic.

Right now TrayIndicator maps each SessionState to a TrayLook made of a color and a literal tooltip. Goldenrod covers DeviceDetected, Authenticating and Uploading. ForestGreen covers Complete. Firebrick covers Unlinked and Failed. The fallback has no color and uses the stray "LandaNex" name. The persisted-look branch swaps the tooltip for one of two "last run" phrasings and keeps the color. I'm moving every one of these strings into UiStrings, using TrayWorking, TrayComplete, TrayAttention, TrayIdle, TrayLastComplete and TrayLastAttention. DeviceSession and UploadPipeline get the same treatment for their toasts. I'm not adding a per-state lookup table, because the switch already expresses the grouping and the colors well.

UiStrings needs all of these entries, and TrayIdle should use the product name everywhere else uses rather than "LandaNex". The state grouping, the colors and the persisted-look condition stay exactly as they are. A test should check that each state produces the expected color and that its tooltip equals the matching UiStrings value. It should also cover the persisted Complete and non-Complete cases, and assert that no tray tooltip contains "LandaNex".